The stage assembled for the tests is missing several pieces the real game scene has, so the tests exercise a different game. The pause button is visible during the opening countdown, though in the game it stays hidden until the countdown starts. The pause menu has no resume button. The talk has no faces, name or text boxes, skip button, or fade. Item pictures carry generic names instead of their item names. The finger trail, the garbage collector and the hurdle sleep object are also absent. The built stage should match the scene so the tests reflect real behaviour.

The builder assembles the stage object by object. The UI gets its controller, hold button, gesture array and gesture manager, but no trail for the finger and no garbage collector anywhere in the stage. The pause object holds a sprite with a box and a pause_button component, plus a pause_buttons_manager under pause_select_buttons, and nothing a player could press to resume. Each talk speaker has only a talk_box and a character_temp_messenger. The inventory names its materials "item_" plus an index. Every script that lives in the real scene but not here never runs in the tests, so the tests check a thinner game.

The visible symptom is the pause button. With nothing to hide it, it is present from the first frame, and the stage test asserts that it exists during the countdown. I want active_pause on the button, which by its role stays hidden until the countdown starts (timeActivity). The stage test then flips: the button must be null while the clock still reads 4 after 1.5 seconds, and present once the clock is between 3 and 3.9. That is the behaviour worth pinning down. It probably also changes when the chase starts. The rival test currently places enemy_character at an absolute -400 before anything runs, so it should instead step, wait until the pause button exists, and then place the enemy 400 behind the character's actual x. That way the distance holds no matter how far the character has moved by then.

For the talk, I add a face, a name and a text sprite to each speaker, the name and text each with a TextMesh starting empty. The main speaker gets left_face_select and the other gets face_select. The name gets talk_text_name_change and the text gets talk_texture_change. I also add a boxed skip sprite and a "fade" prefab carrying story_hide (flash_red and flash_start_first on, max_alpha 0.8), and I hand that prefab to story_total_manager as fade_object. There is an ordering hazard: the manager could begin the talk before the speakers' parts have set their defaults. Rather than reorder Add calls, which doesn't control Start order, I give story_total_manager execution order 100, as the scene's Script Execution Order would.

The item materials get the names rival_fails, rival_stops, rival_slows, more_time, more_points, speed_up and hurdles_pass, probably because something looks pictures up by name. There are seven entries, indexed by pictures.Length, which comes from Items.Length. If Items ever grows past seven, this throws, so the two have to stay in step. I should confirm Items currently has seven.

The remaining pieces are there to match the scene rather than to drive a test. gesture_line is a TrailRenderer object under UI. garbage_collector sits at the root with collect_frequently set to 10. A resume_button goes under the pause select at (0, 100) with a 160 by 60 box. hurdle_sleep goes on a hurdle_active_collider object under the hurdle parent. As its own note says, no hurdle here has a moving picture that meets it (hurdle_end_tag), so it should never act. The test only needs it to load without errors.

The tests should assert no engine errors after building, since new components that reach for missing references would surface there. They should also pin down the pause button's hidden-then-shown timing and the relative enemy placement in the rival test. The Story comment should mention the skip button now that the talk includes one.